The scripted "tap" command invokes a map stage's selection handler even when that stage is still hidden, so scripts can enter stages a real player could never reach. A tap on a hidden stage should do nothing except report that the stage is hidden. The "can't read" message should also stop carrying a full exception dump.

Right now "tap" looks up the object by name, takes its MpSlct component and calls OnMapStageDown with no condition. In the real game the event system only reaches a stage whose canvas is enabled, and the map keeps a stage hidden until ShowStageManager shows it. The script therefore skips that gate and makes hidden stages look reachable. I want to check the same condition the event system depends on, the enabled flag of the stage's Canvas. I prefer that to rebuilding the unlock logic in the driver, because then whatever ShowStageManager decides is exactly what the script sees. A hidden stage prints its name followed by "is hidden" rather than throwing, so the script keeps running.

If the name matches no object, or the object has no Canvas, the call throws and the existing catch prints "can't read". That catch currently writes the exception out first, which looks like leftover debugging, so I remove it and keep only the "can't read" line. A test should show that tapping a hidden stage prints the hidden message and does not load a scene, and that the same tap succeeds once the stage is shown.